Two things in the engine's tooling report wrong results. Looking up a GUI blur by name through the blur manager does not find blurs that were set up from serialized blur data, even when the name matches. Separately, the resource log under-reports the memory of DXT1 and DXT5 textures by half, which makes texture-memory audits misleading. Both should give correct results: the lookup should find the named blur, and logged sizes should match the real block sizes.

In GuiBlurManager, the nested blur built from a GuiBlur.BlurData only sets Enable = true in its constructor. It never copies blurData.Name, so any name lookup, such as GetBlurIndex, compares against an empty name and probably never matches. I will set Name from the blur data in that constructor, not patch the lookup to read through to the data, so every consumer of the blur's name sees the right value. In LogResourceHelper, the DXT cases take GetPixelCount over width/4 by height/4, which counts 4x4 blocks, and multiply by 4 for DXT1 and 8 for DXT5. A DXT1 block is 8 bytes and a DXT5 block is 16, so both multipliers must double.

The tests should fix both behaviours. For the blur, I make an inactive GameObject, probably so the manager's own lifecycle does not run first. Then I use reflection to set the private blurData to two entries, "Background" and "Panel", and invoke BuildBlurList. The test asserts that GetBlurIndex("Panel") is 1, which also checks that order is kept. For the log, I pass an 8x8 DXT1 and an 8x8 DXT5 texture without mipmaps to LogTexture2D with a StringWriter. I split the output into non-empty lines and check that they contain ";DXT1;32;" and ";DXT5;64;". That means four blocks at 8 and 16 bytes each.